The audit helper still filters store and pool databases by the old database type names (Archive and ArchiveOnly), but the rest of the web project has moved to the current type set (MsSql, BradaTro3 and so on). So this helper no longer lines up with the pages and helpers around it, and probably no longer builds against the current types. Please bring it in line so that audit server discovery and credential loading keep picking up the right stores. The archive-only kind should still get only browse credentials.

Three loops in AuditHelper pick out audit-relevant databases by DatabaseType. The first walks csDatabases and reads each one's browse SqlConfiguration to gather servers. The second walks the same store list and builds ArchiveStore entries in storeCheck. The third does the same for csPoolDatabases. Each keeps only Archive or ArchiveOnly entries. In the store loop, ArchiveOnly entries are keyed on configBrowse.Database and get only the browse login and password, with the archive user and password set to null. Every other kept entry is keyed on configArchive.Database.

The sibling code now uses a different set of names. ArchiveStoresHelper treats MsSql or BradaTro3 as the pair of archive store types to audit, and the auditing page switches on MsSql, BradaTro3 and None. Archive and ArchiveOnly are probably gone from the enum, or at least no longer mean what this helper expects. The fix is to apply the same mapping here: MsSql takes the place of Archive, and BradaTro3 takes the place of ArchiveOnly. ArchiveStoresHelper already uses this pairing, so I'm reusing it rather than adding aliases to the enum or a separate mapping helper. Aliases would keep two vocabularies alive and hide the rename from readers.

The mapping has to be consistent in all four places: the three loop filters and the inner check that sends the archive-only kind down the browse-only path. If that inner check stayed on an old name while the filter changed, BradaTro3 stores would be keyed on the archive database and given archive credentials. That would be a quiet behaviour change. Other types that appear elsewhere, such as FireBird, FS and None, stay outside these filters, as they were. The comments about archive-only stores still hold in meaning, and I leave them alone. I should still check that no other caller of this helper depends on the old names.

A test should feed a mixed list of MsSql, BradaTro3 and other-typed databases into both the store and pool paths. It should confirm three things. Only MsSql and BradaTro3 entries are collected. A BradaTro3 entry is keyed on its browse database and has null archive login and password, with browse credentials set only when they are non-empty. An MsSql entry is keyed on its archive database.